In the manual cashup controller, the query that loads the process headers for a shift and operation month sits in a variable named after favorite fruit, which is misleading to anyone reading it. The name should say what the query returns, with behaviour unchanged.

The code builds an SQL query from queries.getManualCashupProcessHList, filtered by shiftId and operationMonth taken from arrs[1] and arrs[0]. It maps the rows to ManualCashupProcessHeader through an alias-to-bean transformer and lists them into processHeader, which the isCountStatus check then reads. The variable holding that query is called favoriteFruitQuery. The name is unclear and says nothing about the data, so the fetch is harder to follow at a glance.

I am renaming it to processHeaderQuery to match the processHeader list it fills. It is a pure rename. The SQL text, parameters, transformer and later count logic stay exactly as they are. The variable is local, so its declaration and its one use in the List call are the only places to change, and the compiler will flag any that I miss. No new test is needed. A build plus an existing run through this path should show the same headers and counts as before.